In the merge of sequence order for custom action flows, the skip checks still use the old per-class Index_* constants for CustomProperties, InputParameters, OutputParameters and ExtendedProperties. Elsewhere in the model, collections are now identified through their collection metadata. These checks should use the same identity, so that skip decisions and collection lookups agree and the old constants can go away.

Right now the order merge in AbstractCustomActionFlow casts the foreign object from Match. For each of its four sequences it asks Match.SkipProperty with a class-level Index_ constant, and only then merges order when the local collection is non-null. Other model classes are moving to pass the CollectionIndex that belongs to their collection metadata, or to a shared CollectionIndex value. If this class keeps its own Index_ values, a skip registered against the metadata's index could be missed here. It also keeps the old constants alive. The CustomPropertiesCollectionMetadata, InputParametersCollectionMetadata, OutputParametersCollectionMetadata and ExtendedPropertiesCollectionMetadata fields already carry a CollectionIndex, so I take it from them. I don't add or keep a parallel constant.

The null checks and merge calls stay the same, so behaviour changes only if the old Index_ values differed from the metadata indices. That still needs a look. I also need to check whether anything else still uses the Index_ constants before removing them. A test should confirm that skipping each collection's metadata index really suppresses that collection's reorder, and that a non-skipped one is still merged.